Text written through the hex-string path comes out with the wrong glyphs. The raw Unicode characters are emitted as character codes even though the font has been given a language-specific Unicode-to-code encoding, so the bytes in the content stream do not match the font. Output must use the font's own codes. Also, a vertical Latin font should be rejected the same way any other failing language is, not silently skipped.

In the hex branch of the text writer, `ObjectUtils.EncodeIntoPdfHexString(text, null, sb)` gets the Unicode text directly. That writer only maps chars, so each Unicode value is written as if it were a code in the font. For fonts whose language was accepted, the real mapping is the `IDictionary<int, char>` stored in `_fontEncodings[fontId]`. I plan to run each char of `text` through that map first and then pass the resulting code string to the hex writer. This keeps `EncodeIntoPdfHexString` as it is instead of teaching it about language tables. A char missing from the map becomes '?'. That should be rare, because acceptance already demands that every code point seen with the font is in the table, but it shouldn't throw. I assume `fontId` is always present in `_fontEncodings` on this path, and that still needs a check.

In the candidate loop, a Latin vertical font hits `continue`, which jumps past the `GetUcs4Encoding` call, the per-code-point check and everything after it. I'd rather it take the same route as a language that fails the lookup: set `ok = false`, skip the `GetUcs4Encoding` call (leaving the table null, guarded in the lookup condition), and let the existing `ok` handling run. That code probably does bookkeeping the `continue` bypasses. Tests should cover CJK text whose hex output equals the mapped codes, and a Latin vertical font that is rejected through the normal path.